Adding several products to the basket within the same second is slow, because each new line waits until a fresh key turns up. Booking a new reservation also alters the requested count for the rest of the add. Both should behave correctly.

GetItemKey seeds a new Random with DateTime.Now.TimeOfDay.Seconds, which is only 0 to 59. Every call for the same id within one second therefore yields the same key. AddProduct retries until the key is unused, so when a key for that id already exists it spins until the clock ticks over. That can take up to a second, and across minutes the 60 seeds repeat.

A shared static Random would fix the seeding, but it is not thread-safe under concurrent requests. Seeding each generator from Guid.NewGuid().GetHashCode() keeps the per-call pattern and gives each call its own seed. The retry loop stays as the guard against real collisions. I'll update the doc comment to match.

In the standing-reservation branch, a new BasketReservation already counts as 1, so the code decrements count before adding it. But count is the method's parameter, and it is probably read again further on, so later use would see one less. I'll use a local copy for the increment. For count 1, a new reservation then gets 0 added and stays at 1.

Tests should pin down two things:
- A new reservation with count 3 ends at 3, and the basket totals stay right.
- Products added in quick succession get distinct keys without delay.